The settings screen's wiring and its save handler sit in the AppController partial file that mostly deals with submitting pending data and syncing with the server. That makes the settings flow hard to find and clutters the sync code. The settings logic should live with the other page-building and navigation code of AppController. Behaviour must not change: opening settings should still load metadata first and push the metadata update page. Saving should still store the settings, show the same confirmation, re-init the parser and reload to the category or login page.

Right now GenerateSettings and SaveClickHandler live in the partial file that also drives SubmitPendingDOs and the status list. GenerateSettings awaits LoadMetaData(name) before it builds a SettingsPage from metaData.Properties. It wires logout, user pick, save, clear and general update. It then builds a MetaDataUpdatePage from the loaded metadata, whose sync handler also refreshes the settings page, and pushes that update page rather than the settings page. SaveClickHandler saves through AppSettings.SaveSettings and shows the "Success" alert. It disables the page and marks it busy, then calls InitRegExParser. It picks CategoryPage when a user is logged in, otherwise LoginPage if it exists, otherwise CategoryPage. Last, it resets metaData.AppMenu with PageId set to metaData.LoginPage.ID and calls PrepareAndShowPage.

Since AppController is a partial class, I can move both methods verbatim to the end of the file that already holds the page preparation and navigation helpers. They keep access to metaData, loggedInUser, AppPages and the other private handlers without any signature changes. I'd rather not split them into a separate settings class: they touch many controller fields, and a move keeps this a pure relocation that is easy to review. The lambdas that shadow metaData with a local of the same name have to stay exactly as they are. The ordering also matters: LoadMetaData must run before either page is constructed.

The destination file probably already imports the namespaces for SettingsPage, MetaDataUpdatePage, AppMenu and View, but that still needs a look so the build doesn't break. The source file must lose both methods entirely, or the partial class will have duplicate members. A test should pin down that opening settings pushes a MetaDataUpdatePage after metadata has loaded. It should also check that saving leads to the same target page as before, with and without a logged-in user.